In the rule editor, the date format list shows the entry "yyyyMM ddHHmm", and that label does not match the format it applies, which is "yyyyMMdd HHmm". Users cannot find or trust that format, because what they read in the list is not what the rule stores. The list should show that format as "yyyyMMdd HHmm", the same text the rule gets.

The date format list is built from key/value pairs, where the key is the text shown and the value is the format stored. Each entry uses the same string for both, except one: its key is "yyyyMM ddHHmm" with the space misplaced, and its value is "yyyyMMdd HHmm". Someone looking for "yyyyMMdd HHmm" does not find it by name, and picking the misspelled entry stores a different string from the one shown. The fix is to correct the key so it equals the value, like its neighbours. I keep the stored value as it is, because existing rules probably already hold "yyyyMMdd HHmm".

The test should drive the real dialog. It shows the default rules, makes "Patient Date/Time Of Birth" the current row, and selects the format with FindStringExact("yyyyMMdd HHmm") on cbxDateFormat. That call only finds the entry once the displayed text is right. The test then asserts that the date control's GeneratorSettings.DateFormat is exactly that string. This pins down both the label and that the selection reaches the settings.